The rating dialog is supposed to appear after the player opens a reward box: on the second session, in a calm moment. Today, actually opening a box in the box reward pop-up never tells the rating logic that anything happened. The prompt can only fire if something calls ShopCharacter.OnPlayerOpenedBox directly. Opening a box through the real pop-up should count as the triggering event, and a test should show that this flow leads to the dialog.

BoxRewardPopUpController gives the reward, sets the amount label and calls OnPlayerOpenedSafe. It never calls ShopCharacter.OnPlayerOpenedBox, which is the hook the rating flow listens to. So in play, opening a box goes unnoticed. The existing rating test hides this because it calls ShopCharacter.OnPlayerOpenedBox by hand, which proves the rating side works but not the link to it. I'll add the OnPlayerOpenedBox call at the end of the controller's reward path, right after OnPlayerOpenedSafe. That way it fires only once a reward has really been granted. I'm firing it from the controller rather than from GiveBoxReward because other callers of GiveBoxReward probably exist, and I don't want them counted as opening a box without checking them first.

The test should go through the real UI. BuildRatingScene needs the "Box Reward" prefab registered as a pop-up next to RatingDialog. I'll set its possibleRewards to one Coin reward of amount 5 so the reward roll has something to pick. Then the second-session test opens "Box Reward" through the GUIManager, steps a frame, closes it, and carries on with the existing calm-moment wait and rating assertions. Closing the pop-up matters because the dialog should open only when nothing else is showing. I'll rename the test to say a box was opened. Whether the first session's setup is affected by having the extra pop-up registered still needs a look.